The project fails to build because EventDetails and its nested Serializer are declared in several source files, each adding its own static members such as sdi and uco. These declarations should compile together as one type, with their base types and attributes unchanged.

Right now every file declares EventDetails as a plain sealed class deriving from java.lang.Object, with a non-partial nested Serializer deriving from UnionSerializer. Each file adds a different small static member. Because none of the declarations is partial, the compiler treats them as duplicate definitions of one type in com.dropbox.core.v2.teamlog, and the build fails. The simplest fix is to mark both the outer class and the nested Serializer as partial in every file. Merging all the members into one file would also work, but it would churn much more code. Keeping sealed and the same base on each part is allowed.

Some files name the base through aliases such as Object, l.Object and j.UnionSerializer, so I still need to confirm they resolve to the same types. Several parts also carry the IKVM Signature attribute. If that attribute does not allow multiple uses, repeating it on partial parts probably causes a duplicate-attribute error, which needs a look. A build of the whole assembly is the real test.